Several test names in the mobile test suite begin with job-number prefixes like J23_ and J26_. These codes mean nothing to someone reading a test run or a failure report. The tests should be named only for the behaviour they describe, the way the other tests in the suite already are.

In this file, three xUnit [Fact] methods carry leading job codes: J23_AUserAddsEditsFavouritesAndSearchesTheirAddresses, J26_AGuestListIsKeptAtLogin..., and J26_AListNeedsAName.... Elsewhere in the suite, tests such as DeclinedConsentSendsNoUsageAndTheFlagSwitchesTheLanguage already have plain behaviour names. The J numbers come from a job list that readers of the tests don't need to know. Two tests here share J26, which shows the prefix is a grouping label, not a unique ID. I'm dropping the prefix and keeping the rest of each name as it is. The descriptive part already says what the test checks, and the bodies don't change.

The same cleanup applies to the other test files: the J15–J22 method names, the "// J1" style comments, the J8 and J9 notes, and the J11–J14 references in a summary and in a view comment. Where a comment says more than the number, I keep that wording. Because xUnit finds tests by reflection, renaming should be enough. Any run filter or CI selection that matches on "J" names still needs checking.